The ValriRio production screens still gate access with the old module-based checks: document generation uses the DocGenerator module, and picking the model-management matter uses the NumeroBordereau module. These checks should follow the feature-based permissions used elsewhere. Then what an administrator grants for ValriRio production and for managing matters actually decides who gets in.

Right now both gates in this helper call PermissionManager.HasAccess with a ModuleID and PermissionType.None. The document-generation entry point checks ModuleID.DocGenerator. AskOrGetManageModelMatter checks ModuleID.NumeroBordereau, and its comment says so. Elsewhere the codebase is moving to HasAccess(featureId, actionId, context) with FeatureIds and BTFeaturePermission.Actions. The module ids no longer match the features an administrator grants. So I switch the first check to FeatureIds.GeneralProductionValriRio with the Read action. The matter-picker check goes to FeatureIds.MatterManageMattersFeature with Read, because that picker is about managing matters and not DocGenerator. I update its comment to say that.

Read is the right action for both, since each check only decides whether the user may open or pick something. The failure paths stay as they are: InvalidReadRights is shown, and the methods return false or null. The null-context fallback to CurrentContext also stays. Other callers of the old module ids probably still need a look. A test should check that a login without the ValriRio production feature is refused, and one with Read on it passes. The matter picker needs the same check against MatterManageMattersFeature.